The skin shop has two bugs. After the player swipes to another skin page and presses random unlock, the unlock animation plays on a page that is not the one on screen. Also, closing the shop with "select all" switched on and opening it again leaves the top skin icon still instead of cycling. The animation should play on the visible page, the icon should resume cycling when the shop reopens, and switching "select all" off should restore the current icon and selection frame.

Random purchase animates `m_ViewRoot`. The doc comment on `OnCellRender` says that root is remembered per rendered page. The list view renders neighbouring pages too, so after a couple of right swipes the remembered root is probably whichever page rendered last, not `m_Index`. I could try to make `OnCellRender` track the visible page more carefully, but that ties purchase to render order. It is simpler to look up the root with `m_ListView.GetCellRootByIndex(m_Index)` when the purchase starts, and to update the comment to match. For the reopen bug, the existing code relies on setting `m_SelectAllButton.isOn` to fire `onValueChanged`. That only happens when the stored value differs from the toggle's current state. If the toggle is still on from the last session, nothing fires and the cycling timer never starts. After assigning, I'll call `SelectAllButonEvent(true)` when the toggle is on and `m_SelectAllSkinsTimer < 0`. The timer guard avoids starting it twice when the event did fire.

The tests should cover both bugs. For the swipe bug: boot, unlock boss skin 8 and use it, add coins, swipe right twice, press random purchase, wait briefly. Then assert that exactly one of the six cells on page 0 has its selection child active. For the reopen bug: close with select-all on and reopen. The icon starts at "Coins-150-01" and reads "Coins-150-04" after 0.75s. Toggling off restores "Coins-150-01" and cell 0's frame.